Creating a new order through the sales-order service does not reliably store the document. A new document that is prepared for saving should always end up registered in the unit of work, whichever save path is used. Otherwise orders taken from outside callers can be silently lost.

Today the save routine calls PrepararParaGuardar to set line order and audit fields. Only afterwards, in the caller, does it check IsNewDocument and whether DocumentoRep already reports the entity as Added, and then call DocumentoRep.Add. Any other path that relies on PrepararParaGuardar to ready a new Documento, probably the sales-order Create flow, never registers it. The unit of work then has nothing to insert. Since PrepararParaGuardar is the shared, virtual preparation step, it is the natural home for the Add.

I am moving the same guarded Add to the end of PrepararParaGuardar and updating its summary. The existing save path keeps the same order of work: prepare, then add, then begin the optional transaction. The Added-state check keeps a second call from adding the entity twice. One edge case: an override of PrepararParaGuardar that skips the base call would no longer register new documents, so overrides still need a look.

A test should create an order through the service for a known customer and assert success. It should check that the order is stored under its padded number with its line and payment, and that the customer's city is updated.